After flashing firmware updates in the APK tab, installing an APK writes a log file that still holds the earlier flash run's lines ahead of the install result, and a later flash log likewise picks up the install's lines. Each run's log file, whether from an APK install or a firmware flash, should contain only what that run produced, so logs can be trusted when diagnosing a device.

Both the APK install handler and the fastboot update handler appear to accumulate their output in a shared `logBuilder` on `FormMain`, which is probably written out to a timestamped file under the Log directory when the worker finishes. `btnFSUpdate_Click` clears `txtLogs` before starting, but nothing resets `logBuilder`, and `btnInstallApk_Click` disables the button and starts `bwInstallApk` without clearing it either. So whatever the previous run appended is still in the builder and lands in the next run's log file. The simplest fix is to clear `logBuilder` at the start of each run, in both click handlers, right before the worker starts. That fits how `txtLogs.Clear()` already resets the visible log, and it avoids having two builders or resetting at the end of a run, which a cancelled or failed run could skip. I still need to check whether any other path writes into `logBuilder` between runs.

The test should follow the exact sequence that leaks: flash the first update row, install one checked APK and wait for the button to come back, then assert that the single new `log-apk-` file is exactly one `SUCCESS:` line naming that APK. After that it flashes again, picks the most recently written `log-update-` file, and asserts it contains no `SUCCESS:` text, since that line can only come from the install run.